The chart script classes, including DrawMaterialActivityChartScript and DrawActivityChartScript, pass `Formatting.Indented` to JsonConvert.SerializeObject without qualification. That name is probably ambiguous now. These scripts must keep compiling and keep producing the same indented JSON in the generated Google Charts code.

Both chart script classes build a JavaScript string for google.charts.setOnLoadCallback. Inside it they embed the chart data as JsonConvert.SerializeObject(data, Formatting.Indented). The bare name `Formatting` most likely clashes with a second `Formatting` type now in scope, probably System.Xml.Formatting or a project type brought in by a using directive. The compiler can't tell which one is meant. The same pattern sits in another chart script under the ActivityByDateAnalysis area, so the fix belongs there too, and any other files that embed chart data the same way need a check.

I'll fully qualify the argument as Newtonsoft.Json.Formatting.Indented at each call site. I could instead add a using alias or drop the conflicting using. But qualifying in place is local and explicit, and it leaves whatever needs the other import untouched. Behaviour should stay the same: indented JSON dropped into drawChartWithOptions along with the options. A test could pin the generated script text so it still contains the indented serialized data.